The view-query analysis and the SQL expression transformer disagree with the expression API they build on. Where-clause presence, the parse root, expression text and operand trees are exposed as properties, but the code still calls them as methods. Column operands in parsed expressions should be one type that carries a ColumnExpression2. The goal is for this code to build again and to keep checking where-clause operands and finding equality relations between columns exactly as it does today.

Today ViewSelectQuery calls WhereClause.HasElements() as a method before it analyzes the where clause. Its operand check walks eomElements looking for ColumnReference and throws when a column's kind is not QualifiedDataColumn. The Equal branch casts both sides with "as ColumnReference" and builds a KeyValuePair of ColumnExpression2 from their SqlColumnRef values. The problem is that the expression layer is moving. Accessors such as HasElements, ParseRoot, ExpressionText and OperandTree2 become properties, and the transformer's ResolveColumnRef will create SqlColumnOperand. That class is being retargeted from SqlSourceColumn to ColumnExpression2 so its SqlColumnRef fits the relation pair directly. I'll switch the checks and casts here to SqlColumnOperand and use HasElements as a property.

These pieces have to change together. If the transformer creates SqlColumnOperand while this file still tests for ColumnReference, nothing fails to compile. The "is" check just never matches, so the QualifiedDataColumn guard is skipped. The "as" casts return null, so equality relations silently disappear. Any remaining ColumnReference uses elsewhere still need a look. The property conversions in the view-model file, such as DataSet and OperandTree2, follow the same pattern. Tests should pin down three things. An equality between two qualified columns must still yield a relation. A non-qualified column inside an expression must still throw. ResolveColumnRef must still return null when BuildColumn finds no column.